The EzDataGrid builds its columns from an XML configuration and inserts each configured column one position after its config index, leaving the first slot free for a numbering or check box column. When the grid does not yet hold enough columns for that target position, for example when no leading column is present or earlier entries were skipped, the insert fails with an out-of-range error and the grid cannot be built. The configured columns should still be added in order, and any column whose target slot is past the current end should simply go at the end.

Right now the column-building switch, for Button, DateTime, Label, HyperLink, OpenWin and Mulite columns, calls this.Columns.AddAt(i+1, thisColumn). Here i is the index of the configuration node, and the comment says the +1 reserves index 0 for a numbering or check box column. That only works if the collection already has at least i+1 items when each insert runs. AddAt on a DataGridColumnCollection probably rejects an index greater than Count. So when the leading column is missing, or when an earlier config node does not add a column (the CheckBox case, or a type the switch does not handle), the intended index overshoots and the insert throws.

I'll clamp the index with Math.Min(i+1, this.Columns.Count). When the slot exists, this gives exactly the old position, so the normal case keeps the same order and the "i=2 lands at index 3" example still holds. When the slot does not exist yet, the column goes at the end, which is the nearest valid position that keeps configuration order. I could switch to Columns.Add, or keep a separate running counter, but either one would change placement in grids that already depend on the i+1 offset when other columns sit after the configured ones. Clamping keeps the current behaviour wherever it works today and only changes the cases that currently fail.

The same call appears in each of the cases listed above, so all of them need the identical change. Otherwise one column type would still throw. The CheckBox case's own insertion, and whatever follows it in its block, still needs a look to see whether it uses the same pattern. I'll extend the existing comment to say that a column goes to the end when too few columns exist. Math needs System, which this file very likely already imports.

A test should build a grid from a config with several columns and no leading numbering column, and check that every column is added in config order without an exception. It should also cover a config where a node in the middle adds nothing, and check that later columns land at the end rather than failing. Finally, it should check that when the leading column is present, column i still ends up at index i+1.